In GetFiles, the name filter, white list and black list are each turned into glob patterns by the same split-and-parse expression, written out three times. Any fix or tweak to how these profile filters are parsed has to be repeated in three places and can drift between them. Consolidate this so the three lists are built one shared way, with no change in which files are selected.

Right now GetFiles builds nameFilter, whiteList and blackList by calling Entries on the matching profile string, parsing each entry with Glob.Parse using globOptions, and collecting into a list. All three expressions are identical except for the source field. I'll move that expression into a small private static helper that takes the filter string and returns a List of Glob, and call it three times. The extension list stays on Entries directly, because it is compared as trimmed strings rather than as globs, so it doesn't belong in the helper.

This is a pure refactor. Entries still does the splitting, globOptions is still the one parse setting, and the Where predicate is untouched. So empty or missing filters behave as they do today: an empty nameFilter lets All pass. The white and black list checks aren't changed either, whatever their empty-list handling is. Nothing else in the file needs to change. A test should pin down that selection results stay the same for profiles with empty filters, multiple entries, and mixed name, white and black list patterns.